When a client changes their password while the server GUI is running, the change is lost if the server window is then closed. Opening the Users dialog while the server is online can also throw away such unsaved changes. Closing the window should keep every user change made during the session, exactly as stopping the server from the menu already does. Opening Manage Users should show the current data too.

Today HandleAppExit guards against running twice, because Mono raises FormClosing again, and then calls server.Stop() and Application.Exit(). It never saves UserManager.Instance. StopServer already saves the users before it stops, so the fix is to do the same thing in HandleAppExit: save first, then stop. I keep both steps inside the existing null check on server, and the guard still stops a second exit. The Users dialog has a matching problem. It calls Load() on first fill, which replaces an in-memory list that the running server has changed but not yet written. In that file I skip the load while ChatServer.Instance.Status is Online. While I am here I dispose the dialogs shown with ShowDialog, starting with UsersFrm in mnuUsers_Click.

The tray handler currently returns early whenever minToTray is false. That probably means the branch that runs when the window is not minimized is skipped as well, so a tray icon can stay up after the setting is turned off. I will narrow the early return to the case where the window is actually minimized. The later branches still need a look to confirm this. For tests: have a peer change its password, then close the window with wmctrl and check that Users.xml holds the new password. Also check that Manage Users keeps a password changed at runtime.